When a BMP is converted into a library image, its colour table is copied into the image palette through a palette method named `aam`. That name says nothing about what the method does, so this code is hard to read and hard to review. Anyone reading it has to look up the palette type to learn that each call writes one component of one palette entry. The method should have a name that states this. The 1-, 4- and 8-bit conversions must fill the palette exactly as they do today.

For 1-, 4- and 8-bit bitmaps, this conversion builds a pixel descriptor and an RGB888 palette. The 1-bit case uses `Indexed1bpp` with a palette of 2 entries, and the 4-bit and 8-bit cases use palettes of 16 and 256 entries. It then fills the palette entry by entry. Each call to `image.Palette.aam(index, component, value)` writes one integer into one component slot of one entry. The values come from `bitmap.ColorTable[i]`: `Green` goes to component 0, `Red` to component 1 and `Alpha` to component 2. The 1-bit case writes entries 0 and 1 explicitly. The other two cases loop up to 16 and 256. Nothing here is broken at runtime. The problem is that `aam` hides the intent, so I want a name like `SetComponent` that says "set this component of this entry".

I could instead rewrite these blocks to build a colour per entry and hand it to a whole-entry setter. The new image class does this elsewhere with `raster.SetPaletteColor(i, new RColor(...))`. But that would also change which table field lands in which slot, and it would change the shape of every loop. That is more than a naming problem asks for, and it would make behaviour changes hard to spot. A plain rename keeps every argument the same: the same entry indices, the same component numbers, the same source fields and the same casts to `int`. Keeping `aam` alongside the new name is also a poor choice, because it would leave two names for one operation.

The edge cases stay where they are. The loop bounds of 16 and 256 are unchanged, so any mismatch between those counts and the actual size of `ColorTable` behaves exactly as it does now. The mapping of colour table fields to component indices also stays as it is. If that mapping needs a second look, it is a separate question from this rename. The colour table's fourth byte is already read here as `Alpha`, and the code that builds colour tables is moving from `Reserved` to `Alpha` at the same time, so the two sides will use one name for that field.

Beyond this file, the method itself has to be renamed on the palette type. Every other caller of `aam` in the project probably needs the same update, and the build will flag any I miss. A test should convert a 1-bit, a 4-bit and an 8-bit BMP with known colour tables. It should then check that every component of every palette entry equals the value the current code produces. That pins down that only the name changed.